Several weapon tests pass without checking the behaviour they are named for. The gun test never counts the projectiles it fires. The missile test never turns on splash damage. The death test never sets a queued text line. The extractor tests leave the enemy and pickups on the default layer. Because of this, real faults slip through. One example: a target with a queued text line that dies when no mind is present probably crashes instead of just dying. The tests should cover these paths so that regressions in shot count, splash damage, death handling and layer filtering are caught.

Today the gun test runs 50 frames, fires, and only checks that the gun has deactivated. It never checks how many projectiles exist. I can tag the projectile prefab "Shot" and count the results with GameObject.FindGameObjectsWithTag, which pins the number of shots actually spawned. I expect two. The missile test sets attackForce to 30 but leaves splashRadius unset, so the target ends at 70 hit points and the splash path is never exercised. With a splashRadius of 1 the target should end at 40. That is 30 below the current 70, and the likely reason is that splash damage lands on top of the direct hit. I still need to confirm that this is the mechanism and not double counting somewhere else.

The death test builds a target with a dead body and another with a death animation, but queueTextLine stays at its default. The comment in HitPointDamage says 0 queues nothing, so the branch that calls mind.addLineToQueue never runs. If I set withBody.queueTextLine to 3, that branch runs with no mind in the scene. The old condition, `queueTextLine > 0`, would then dereference a null mind. The fix is to guard it the same way as the boostExperienceLevel call just above, with `mind && queueTextLine > 0`. The test then pins down that a target with queued text and no mind still dies cleanly.

In the extractor tests, the enemy from Target and the Powerup, Husk and AirTank boxes all sit on the default layer. The claw or weapons probably filter by a layer mask, so putting the enemy on layer 9 directly and the items on layer 9 through the Box overload makes those tests reflect the intended setup. I still need to check which mask the extractor uses. The Movement and door tests are being tightened as well. Among those fixes, GoOneWay sets "Untagged" instead of an empty tag, so this is a general pass to make the tests assert real behaviour.